The Unity scripts are full of leftover clutter. Instantiate results get redundant casts with `as GameObject` or `(GameObject)`. Bullet factories fetch a BulletController that is never used, and the survival controller builds a parameters dictionary it never reads. Clean this up so the code is easier to read, with no change in behaviour.

In BaseLevelController, CreateBullet instantiates bulletPrefab and casts the result with `as GameObject`. It then fetches a BulletController into a local and returns the object without ever using that local. The spring loop casts Instantiate(springImagePrefab) the same way. On Unity versions with the generic Instantiate<T>, these casts are redundant, as long as the prefab fields are typed as GameObject. That typing probably holds, but the field declarations need a quick look. The unused GetComponent call does nothing useful, so I can drop it and return Instantiate(bulletPrefab) directly.

The same pattern appears in TutorialStep1, TutorialStep2, LevelBuilder, QuestLevelSelectGrid (including the Button clone) and SurvivalLevelController. SurvivalLevelController also builds a parameters dictionary that is never read. Once that goes, its System.Collections.Generic import has no use left here, and it can go too, provided nothing else in the file needs it. No new tests are needed. Compiling and seeing that bullets, springs, clocks and bonus HUDs still spawn confirms the behaviour is unchanged.